LoadSignalToList reports its outcome with names such as NoErrors, DuplicateFileExist, ExceedLimitedSize, FrameSizeNotMatched and LoadFileFailed. These do not match the PN-file result names that callers of ErrorCodeForLoadingPNFile expect: PNFileLoadSucceed, PNFileExists, PNFileOutOfSize, PNFileError and PNFileNotOpened. The method should report each outcome under the matching name, so that callers and tests can tell the cases apart. The cases are a duplicate file, going over the size limit, a native frame size mismatch, a file that cannot be opened, and success.

Right now LoadSignalToList does five things. It returns DuplicateFileExist when an entry with the same FileFullName is already in the list. It returns ExceedLimitedSize when adding the buffer would push PNFileInformation.CurrentSize past MaxPNSize. It returns NoErrors after the entry is inserted or added and FileLoaded is set. It returns FrameSizeNotMatched when the native code m_errorCode is 6. Any other failure gives LoadFileFailed. The enum's member names are probably moving to the PN-prefixed set that the rest of the project uses, so this method has to follow.

I could keep the old names as aliases inside the enum. I won't. Two names for one value make switch statements and test assertions ambiguous, and the old names would linger. Instead I map each return directly: duplicate becomes PNFileExists, over-size becomes PNFileOutOfSize, success becomes PNFileLoadSucceed, and any other failure becomes PNFileNotOpened. For native code 6 there is no dedicated frame-size member in the new set, so I report it as PNFileError. The comment on that branch needs to say that the frame size mismatch is reported as a file error. The summary also needs to name PNFileLoadSucceed as the value returned only after the entry is counted against MaxPNSize and placed in the list. None of the control flow changes.

Other code that switches on the old names, such as message mapping in the UI, still needs a look. A test should pin down four things. Loading the same file twice gives PNFileExists. A buffer that would exceed MaxPNSize gives PNFileOutOfSize and leaves the list unchanged. A good load gives PNFileLoadSucceed with FileLoaded set. Native code 6 gives PNFileError.